Swapping the targets of two edges in OrientedGraph and then removing a node can leave the graph with wrong inputs. I want swap-then-remove sequences to keep the graph consistent and pass Validate, and a test that covers this case.

Right now SwapEdgeTargets patches m_inputEdges in place when inputs are clean. It finds both edges' slots with FindNodeInputEdgeIndex and swaps them. That keeps the input counts right, but it breaks the ascending edge order within each node's inputs. RemoveInputEdges relies on that order, so a later RemoveNode can act on the wrong edges. Re-sorting after the swap would also fix it, but it is easier and less fragile to set m_inputsDirty. The next rebuild already recomputes inputs from m_edges in order, and the input counts do not change. The dirty path was already handled, so only the clean path changes.

The test should build a graph where swapping two edges actually reorders inputs. It then calls SwapEdgeTargets(0, 3) and RemoveNode(3), and checks that the outputs across the remaining nodes and the inputs of node 2 come out as expected. Validate should pass both before the swap and at the end.